The language settings code spells out the fully qualified System.IO.IOException in its catch filters, even though the rest of the file uses the short names for IOException's neighbours. This clutter makes the error handling harder to read. It should use the short form, with no change in behaviour.

When the code reads the saved language, it swallows IO, serialization and access errors and falls back to the Windows UI language. When it saves the choice, it ignores failed writes. Both filters name System.IO.IOException in full. The same file already calls Path.Combine unqualified and uses SerializationException by its short name, so System.IO is probably already imported and the prefix is only noise. The other files are getting the same tidy-up, such as dropping a redundant FontStyle.Regular argument and a needless ToString in string concatenation, so I'm matching that here rather than leaving a mixed style.

The one thing to check is that no other IOException type is in scope that could make the short name ambiguous or bind to the wrong type. If it compiles cleanly against System.IO, the caught set is identical. A test would only need to pin down existing behaviour: an unreadable settings file still yields the Windows-derived or "en" code, and a failed write still leaves the choice unsaved without throwing.